Several loop variables and local collections across the game-base managers and level code have cryptic or misleading names, such as "types" for a list of flowers, "a", "ac", "ac2" and "blownUpSet". They make the code harder to read and review. Rename them descriptively without changing behaviour.

In GetFlowerComponents the result list is called "types" even though it holds FlowerComponent instances, and the loop variable is "a". In the nearest-actor search the Level.Actors loop variable is also "a". That same letter sits next to comments about nearest_dist being shared by reference, which makes the logic harder to follow. The names give no hint of what they hold. So I'm renaming them to flowers, component and actor. The same kind of cleanup applies elsewhere: ac/ac2 in the level's ShutDown loop, and blownUpSet in the draw ordering, which really holds the states to draw.

This is purely a rename of locals, so behaviour must stay identical. The early return of an empty list when no FlowerComponent entries exist stays, and so does the ref nearest_dist sharing. Other files probably need the same sweep. No new test is needed. Existing behaviour, such as the empty-list case and which actor counts as nearest, should simply still pass.